When a firmware install's switch to the bootloader is not confirmed by the drive, for example because the reply is lost on the link, the firmware update screen stays stuck. The user should instead see the failure popup and, after dismissing it, return to the drives page.

In the install path of the firmware update view model, a failed SwitchToBootFW only writes a summary log line, "Install = SwitchToBootFW fail". Nothing reports a result, so the negative popup never opens and the page waits for a result that never arrives. The fix is to route that branch through DeviceManagerOnFirmwareUploadResult(false). That is the same handler the upload result already uses, so the failure UI and the navigation back to the drives page stay on one path. Related failures need the same treatment. A failed SwitchToWorkFW after the main firmware upload should throw instead of being ignored. DeviceManager's catch-all should let ControlledServerErrorException through unwrapped, so a routine run against a drive left in its bootloader keeps the service's message.

The test drives the simulated drive with GarbleNextReply so the bootloader confirmation is lost. It keeps executing InstallCommand until the state leaves UpdateNeeded. It then waits for the negative popup, clicks its primary button, and expects DrivesPage to be shown again.